Server calls across the codebase reach the web and user-info singletons in two different ways. Some go through the generic wrappers `MonoSingleton<WebProc>.Instance` and `Singleton<UserInfo>.Instance`. Others call `WebProc.Instance` directly. In the module UI's gift-money and play-money bet paths, the user ID is still read through the generic wrapper. I want every caller to use the direct `WebProc.Instance` and `UserInfo.Instance` form, so call sites read the same way. The messages sent and the balances must not change.

In the spin path of `DmGameModuleUI`, each bet branch does the same steps. It subtracts `machineBet` from `giftMoney` or `playMoney` and sends a `www_ModuleGiftMoneyChange` or `www_ModulePlayMoneyChange` message with the negated bet. It then increments `spinCount` and refreshes the text field. Both sends already use `WebProc.Instance`, but they fetch the user ID through `Singleton<UserInfo>.Instance.m_UserID`. That leaves two ways of writing the same lookup on one line.

I will replace each generic-wrapper lookup with the direct static accessor: `UserInfo.Instance` here, and `WebProc.Instance` where a caller still uses `MonoSingleton<WebProc>`. The rest of each `SendMsg` call stays the same. That covers the URL type, `CHANNEL_SELECT_ID`, the direction value 0, the module index, the machine index and the negative bet. The same swap is needed in `DmGameModule`, `DmFishingGame2`, `DmWinScoreDisplay`, `AlphaNode` and any other caller, which means searching the whole project for `MonoSingleton<WebProc>` and `Singleton<UserInfo>`. I am not removing the generic wrapper types, because other singletons may still depend on them. That needs a look before anyone deletes them.

The main risk is `UserInfo.Instance`. If `UserInfo` does not declare its own static `Instance` yet, or if that accessor does not return the same object the wrapper did, this will not compile or will read a different user ID. I will check that `UserInfo.Instance` and `WebProc.Instance` return the same instance as the wrappers. A test should confirm that a gift-money spin and a play-money spin still send the same user ID and channel, with `-machineBet` as the amount. It should also confirm that the local balance and `spinCount` update exactly as before.